Rotating the device on the FesolSana page, and on the other calendar pages, still recreates the activity and reloads the page on newer Android versions, even though these pages are declared to survive rotation. The page and its state should persist through a turn.

FesolSanaActivity declares ConfigurationChanges as KeyboardHidden | Orientation, and its summary comment says this keeps the page from being rebuilt on rotation. That only holds on older Android versions. From API level 13 on, a rotation also changes the screen size. Since ScreenSize is not in the handled set, the system still tears down and recreates the activity, and the page reloads anyway. The fix is to add ConfigChanges.ScreenSize to the flags. That is simpler than saving and restoring WebView state through instance-state callbacks, and it matches the intent the existing comment already states.

The comment needs updating to name ScreenSize. The same flag set appears on MainActivity, TanbehatActivity, IndexInnerActivity, the FesolSanaPetrels activities, TaqweemShamsyActivity and the Tawareekh/Tazakar activities, so I'll change them all together. The summary comments on MainActivity, TaqweemShamsyActivity and the others that have one also need the same update.

A test should rotate a device running API 13 or later on each page and confirm that the page does not reload. SmallestScreenSize is probably worth a look for multi-window, but it isn't needed for plain rotation.